In the measurement charts, a series drawn as a filled area vanishes entirely as soon as its data contain a gap. The line for that series is still drawn, but the shaded area underneath is gone. The area should be drawn for every stretch of real data and should leave an empty space where values are missing, the same way the line does. The legend should still show one entry for the series.

Right now I build a `bottom` array that copies the NaN of each gap point, and I pass x, y and bottom to a single `plot.Add.FillY` call. The comment there assumes FillY leaves gaps at NaN points the way the line does. It doesn't: ScottPlot's FillY draws nothing once its data hold any NaN. So one missing reading wipes out the whole fill. One option is to replace NaN with the baseline, but that would close the gap by dropping the area down to the bottom instead of leaving it empty. Instead I'll split the three arrays at the NaN markers into runs that contain no NaN and add one FillY per run, each with the same semi-transparent colour and zero line width.

I'll keep the splitting in a small iterator. It walks one index past the end so the final run gets flushed. It only emits a run when the run is non-empty, so leading, trailing and consecutive NaNs produce no empty plottables. Only the last FillY gets `LegendText`, which keeps the legend to one entry. There is an edge case: if every y is NaN, no FillY is created at all, and `fillY` stays null when the legend text is assigned. That case still needs a check or a guard. Tests should confirm that one area is added per gap-free stretch, that single-point runs are kept, that NaN at either end and repeated NaNs are handled, and that exactly one legend entry appears.